In the attribute group settings screen, several edits to a group's select values and ordering either fail or do not reach the server. Renaming or deleting a select value, moving values up and down, reordering the items of a group and reordering the attribute groups themselves all need to work and be saved. The existing rules must still hold: no duplicate value names, no deleting a value a record uses or the last value of a select-only item, and no partial group order. These edits are routine for administrators, so a silent failure leaves the master data wrong.

Today the form looks up list view subitems by column names that probably no longer match the columns it builds. The duplicate-name check for select values and the value-name reader use `SHISAKU_NAME`, the rename handler uses `SEIGYO_ZOKUSEI_NAME`, and another check uses `SELECT_NAME`. `Lst_Selected` names its hidden columns after `SYSTEM_CLS_CD`, `GROUP_NO`, `REQUIRED_KBN` and `ONLY_SELECT_FLG`, and `createTableZokuseiKomoku` builds its table from names such as `ORDER_CODE`, `MUST` and `SELECT_ONLY`. The comments there say other code finds columns by `Name` through `Columns[...].Index`. If a name is missing, that lookup probably returns null and the handler throws before it does anything. The delete and rename buttons are also wired to `Btn_SelectValueNameDel_Click` and `Btn_SelectValueNameChange_Click`, which I still need to read to see whether they send anything to the server at all.

I will rename the columns to `SELECT_VALUE`, `REQUIRED_FLG`, `INPUT_DISABLED_FLG`, `INIT_VALUE`, `LIST_EDIT_TARGET_FLG` and `SORT_KEY`. I will also carry `SET_UPDATE_DATETIME` and `KOMOKU_UPDATE_DATETIME` through `Lst_Selected` and the table, because a reorder has to send the update timestamps of each item setting and item. Those two values are appended to `lstField` in the same order as the new columns. Then I will point the two buttons at `DoRequestCommandDeleteZokuseiSelect` and `DoRequestCommandUpdateZokuseiSelect` so the edits go through the server.

Checking only the ListView would not catch an edit the server never received. So most tests drive the form and then read the working copy back through `zokusei` searches. `SEARCH_KOMOKU_DETAIL` gives `KomokuSelect` in order, so a small `selectValues` helper can compare names. `SEARCH_GROUP_SELECT` gives the saved item order, and `zokuseiGroups` gives the group order. Each test runs on a throwaway trial group, so the seeded data stays as it is.

The edge cases are part of each scenario. Renaming 試作 to 量産 while 量産 exists must raise exactly one E0027 and change nothing. That step waits a fixed 300 ms, since nothing on screen changes. The same rule is then checked directly against `UPDATE_SELECT`, so the server refuses it as well as the form. Pressing Up on the first value, item or group must be a harmless no-op, and the test expects no messages at all. Deleting values from 仕上げ (KM0009) must leave 区分 (KM0004) untouched.

Some server rules are easier to hit directly through `ProcDefine.DEFINE_ID_PROC_UPDATE`, so one test calls it without the form. Deleting 組立図 from seed group G0001, which a record uses, must give E0031. After `UPDATE_SET` makes KM0009 select-only, deleting 塗装 succeeds with I0001. Deleting the last value, めっき, with `LastSelectValue` set must give E0031 and leave めっき in place. An `UPDATE_GROUP` whose list holds only the trial group must give E0001, and the trial group must still be last.

For group reordering I create two trial groups and move the second one up, down and up again. Then I check three things: the pair reads second-then-first in the list and on the server, and every other group keeps its relative order. Each move waits until the list text changes, with a 1000 ms limit. Cleanup through `removeGroups` runs in `finally` blocks so a failure does not leave trial groups behind.